Search settings currently store the "order" flag for each column as a true/false value. The "order" field needs to hold a numeric position. Search columns can then be sequenced, not just marked as orderable. As it stands, any ordering number read from the settings is reduced to a boolean and lost.

Right now the Clas_Search_Setting constructor takes p_fields_order As Boolean. The loader in Mod_Search_Setting declares bo_Order As Boolean and defaults a DBNull "order" field to False. So the column's order comes through only as a boolean and any position it holds is dropped. I'll change the constructor parameter and the loader variable to Integer. A null value then becomes 0 instead of False. Zero probably means "no order assigned". I'm keeping the bo_Order name so the change stays small, even though the prefix now misreads. The constructor's doc comment needs updating too, so it stops describing order as one of the boolean flags.

The property or field that stores p_fields_order probably also needs to become Integer. I'll check every caller of the constructor and anything that reads the order value as Boolean. A test should load a row with a numeric order and confirm the value survives. It should also confirm that a null order comes back as 0.